Entries in the workflow index that are built from a GenericWorkflowIndexItem never update when the step they describe changes. For example, after a yes/no step is answered, its index entry stays unchecked, while other index entries already refresh as expected. The generic item should follow the component it represents: whenever that component reports its properties updated, the item should notice, and its index entry should re-render with the current status. The item should also stop listening once it is disposed, so that discarded items do not keep reacting or stay alive through the component.

Right now GenericWorkflowIndexItem takes an EventHandler<EventArgs> in its constructor, stores it in a private field, and then does `+= OnPropertiesUpdated` on that field. Delegates are immutable, so this only builds a new combined delegate in the item's own field. The component's event never gets the handler. The existing comment already says the handler is reached only if that stored delegate is invoked, and nothing invokes it. So OnPropertiesUpdated never runs when the step changes, and the entry never re-renders. Dispose has the same flaw: it removes the handler from the private copy, which does nothing.

I can't fix this by changing the delegate parameter, because a caller outside the declaring type can't pass an event by reference. The item needs the object that owns the event. I'll take an IWorkflowComponent owner in both constructors and subscribe with `owner.PropertiesUpdated += OnPropertiesUpdated`. I'm assuming IWorkflowComponent exposes PropertiesUpdated as an event with a compatible handler type, and I need to confirm that. I'll store the owner in a field so Dispose can detach with `owner.PropertiesUpdated -= OnPropertiesUpdated`, guarded by the existing null check. Subscribing to the owner's event ties the item's lifetime to the component until disposal. That is acceptable because Dispose unhooks the handler. The constructor that takes no child items still leaves ChildItems null, and that behaviour doesn't change.

Both public constructor signatures change, so every call site that currently passes something like `component.PropertiesUpdated` has to pass the component itself. I still need to find those callers and update them. A null owner would now throw inside the constructor. Before, a null delegate was silently accepted. I think that's fine, because an item without an owner can't do its job. The Dispose guard still covers a field that was never set.

The test should build a real step, wrap it in a GenericWorkflowIndexItem with the step as owner, and render the index entry. It should assert the entry starts unchecked, then set the step's answer on the renderer's dispatcher. Finally it should wait for the entry to become checked. That pins down that a properties update on the owner reaches the item and that the status function is read again.